When the applicant form already shows validation errors (for example, a required challenge password left blank) and the user expands the acting-on-behalf section, those errors disappear. The errors found so far should stay visible so the user still sees what needs fixing.

RefreshAobValidation switches validation off while it manually validates all properties, then switches it back on when AobDataAreExpanded is true. It does this through the ValidationsEnabled property. Expanding the AOB section is exactly what makes the ChallengePassword error vanish, so setting that property probably clears the collected errors. The NIA refresh path uses the same toggle and likely has the same problem. I only need to suppress validation temporarily, not reset state, so I'll assign the backing field _validationsEnabled directly in both refresh methods. I'll update the comment to say the errors found so far are kept. Whatever else the property setter does, such as change notifications, I still need to check.

In the existing view model test I'll assert the error first, then set AobDataAreExpanded to true. I'll check that ChallengePassword still has exactly one error, then collapse the section again so the rest of the test runs unchanged.